Saving a batch of service popup rules where one row fails still keeps the rows that succeeded, and the whole save reports failure. A batch should be all or nothing: if any row fails, none of its rows should stay in the database, so callers never get a half-applied set of popup rules.

Today the service popup rules data manipulation walks the DataSet rows inside an Oracle transaction and always ends with objOracleTran.Commit(). A row that fails only changes the status. So in a batch where the first insert succeeds and a later one fails, the first row is committed and the caller still sees FAILED. The fix is to track whether every row succeeded and commit only then. Otherwise the transaction is rolled back, and if the running status still reads SUCCESS it is replaced with the saved failure status, so the result matches what the database holds. I prefer this to deleting rows afterwards, because the transaction is already there to undo the work.

The test should pin down that FAILED is reported and that a later list for the first row returns SUCCESS with a count of 0. The test data probably makes the second row fail through its REFERENCE_NO_1 value, though I should check which of the two rows actually triggers the failure. There is an account period test nearby, so other providers probably need the same commit-or-rollback change and deserve a look.